The admin settings postback test only sends small forms, so a save larger than nginx keeps in memory is never exercised. That kind of request is spooled to nginx's temporary folder on disk. I want the test to confirm that such a large save still comes back with every value intact.

Right now the test fills in a handful of settings such as ExportPrivatePasswordLists, CodePage and MobileAuthenticationOption, posts the form with web.UploadValues to PageServer.Url, and checks that the returned page keeps those selections. Every field is short, so the request body always stays small. When nginx buffers a bigger body, it writes it to its temporary folder instead of holding it in memory, and no test covers that path. If the folder is missing or the wrong permissions stop it being written, the settings save would probably fail. The test would not notice.

The simplest fix is to make one free-text field very large. I'll set AllowedDocumentTypes to "docx" repeated 3000 times and joined with commas, which needs System.Linq for Enumerable.Repeat. I'll keep the joined string and check that the response contains it as value="…". That proves the whole body came through nginx and was saved, not cut off. A comment will explain why the list is so long.